Master data parsing and time conversion misbehave depending on the device. On phones set to a comma-decimal locale such as German, float and double values like "2.5" either fail to parse or come out wrong, because the current culture decides the separator. Local DateTime values converted to Unix time are off by the device's UTC offset. The type-name lookup also returns misleading names for the IList and IDictionary types. Data should parse the same way on every device, Unix times should be correct for local times, and collection types should report their real interface names.

The float and double branches of TryParse call Single.TryParse and Double.TryParse on inputObject.ToString() with no culture, so the current culture picks the decimal separator. Under de-DE, "2.5" is read with the wrong separator. There is a second trap. When the input is already a boxed double, such as a JSON number, ToString() turns it into "2,5" under de-DE. Fixing only the parse side would then break that case. So I format the object with Convert.ToString(inputObject, CultureInfo.InvariantCulture) and parse with the invariant culture and NumberStyles.Float | NumberStyles.AllowThousands. That makes both the text path and the numeric path culture-neutral. Passing a culture only to the parse call would not be enough.

ConvertToUnixTime subtracts a UTC epoch from whatever it receives, so a Local DateTime ends up off by the local offset. I convert Local values with ToUniversalTime() first. Unspecified values are harder: there is no way to know whether they mean local time or UTC, and the callers probably assume one or the other. I leave them as they are and say so in the comment. Truncation of fractional seconds also stays as it is.

The type-name mapping returns "DateTime" for TYPE_ILIST and "string" for TYPE_IDICTIONARY, and the code's own comment admits those names don't match. I change them to "IList" and "IDictionary". Anything that consumes these names, such as code generation or lookups, still needs a check, since it may have relied on the wrong values.

Tests should switch CurrentCulture to de-DE and check that both the string "2.5" and the double 2.5 parse to 2.5f. The test must restore the culture in a finally block. A Local DateTime should give the same Unix time as its UTC equivalent.